When a UDP receive times out, the wait is given up but the receive that is still in flight is left running. On the next pass a new receive is started, so a datagram that arrives later can be taken by the abandoned receive and silently lost. No incoming datagram should be dropped after a timeout, and the client should be seen as ready again once such a datagram is waiting.

Right now the loop calls UdpClient.ReceiveAsync(), races it against Task.Delay(5000), and on timeout sets isParameterReceivedByUDP and _udpClientAvailable to false and drops the receive task. That task is still pending on the socket. When a packet finally arrives, that forgotten task completes and nobody reads its Buffer. Meanwhile the else branch re-enables reception only when UdpClient.Available > 0, and that may stay false because the orphaned receive has already consumed the datagram. The cure is not to abandon the operation. I keep the timed-out task in a static _pendingReceive field and reuse it on the next attempt in place of starting a fresh ReceiveAsync. I considered cancelling instead, but ReceiveAsync here takes no token, and closing the client is far too heavy.

Once I hold a pending receive, the availability check in the else branch also has to treat _pendingReceive != null as available. Otherwise the loop might never try again. I clear the field as soon as I take it up, so a success does not reuse a completed task. A further timeout simply stores it again. Edge case: if the client is disposed, the stored task probably faults, and reading .Result would throw. The existing ObjectDisposedException catch may not match the wrapped exception, and that still needs a look. A test should send a datagram just after a timeout and check that the next pass returns it.